On mobile, progress is never written back to the one-line save file, so coins and upgrades bought in a session are lost on quit. The mobile save should round-trip. Tests also need to start a mobile run from chosen progress and see which exceptions the scripts logged.

On mobile, IOManager.EndSave does nothing, while StartLoad reads Application.persistentDataPath plus the main file name. To cover this, and touch play in general, the test harness needs two things. The first is a mobile Run that starts from prepared progress instead of a missing file. The second is a compact view of the logged exceptions. Today a Run is built from a data directory and a platform, and Errors holds the full log text, stack traces included.

I'll add a factory that makes a fresh temp data directory and writes the one-line file there. The game joins the path and file name directly, so I do the same. Callers pass readable pairs such as "<LevelReached>=18". I concatenate them and strip the "=" to make the "<Key>value" line. I append a UseScope entry, and the factory returns an Android Run.

For faults, I keep only the lines that start with a dotted name and a colon. That lets a test assert that every fault is a FileNotFound rather than searching through traces. Tests should pin down several things:
- A quit on mobile leaves "<Coins>20<" at the start of the file.
- A second run reloads those coins and upgrades with no errors.
- The touch pull shoots at the expected speed.